Two spots in the crystal-count code declare a variable and then assign it on a separate line. In the timer block the result is also held in an extra flag. This reads clumsily. Tidy both spots so they read directly, with no change in behaviour, to keep the code easy to follow.

In the update loop, once computeTimer runs out, the code declares n, a and k. It calls Compute with them as out arguments and stores the result in ok. Only then does it test ok together with whether any value differs from now, after or crystals. Later, charged is declared bare and then assigned from runStats.TryGetValue, falling back to MaxCharge. Its comment quotes the stat key that the next line already spells out. Neither spot is wrong. They are just noisier than they need to be.

I'll fold the call into the condition with inline out variables. Because && short-circuits, the comparison only runs when Compute returns true, which is the same guard ok gave. n, a and k are still in scope for Set, and that use only happens when Compute succeeded. For charged, I'll declare and initialise it on one line and reword the comment to say what the value means. Nothing else needs to change. Any test should only confirm that Set and the send still fire only on success combined with a changed number, and that a missing stat still yields MaxCharge.